Null checks on Unity objects in UI_EventIcon are written as explicit `(bool)` casts, as in `(bool)icon.text` and `(bool)playerControl`. This is noisy and inconsistent with the usual style. The checks should read as plain Unity implicit-bool tests, with identical behavior, so the code is easier to read and maintain.

When the icon is instantiated, the code guards `icon.text` with a `(bool)` cast before copying its text and color into `defText` and `defColor`. The position lookup does the same with `playerControl`, the result of `netControl.control as PlayerControl`, before using `anims.head.position`. In Unity, UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false. So `if (x)` already calls that conversion, and the cast adds nothing. Dropping it keeps the destroyed-object semantics exactly. I deliberately avoid rewriting these as `!= null` or `is null`. The `is null` form would change how a destroyed-but-not-collected component is treated, which matters for the `as` cast result and for a text component that may have been removed.

This is a readability cleanup only, so no logic, control flow or defaults change. Other files probably get the same treatment, and they should be checked for the same pattern. A test would only need to confirm that an icon without a text component still instantiates, and that a non-player control still falls back to the minimap position.